The period-comparison listings form builds two reports, one for concepts that were dropped (baja) and one for concepts that were modified. Each report looks up the liquidation description and the company name through `get_`-prefixed helpers. Its other lookups, for comments and address, go through unprefixed `SELECT_` helpers. The form should use the same unprefixed lookups for description and name as it does for comments and address. That keeps it consistent with how the rest of the project reaches these company and liquidation queries. Both reports must still show the same company name, address, description and comments as before.

Right now both report routines follow the same pattern. Each creates the report object, reads the liquidation description with `get_SELECT_DESCRIPCION` and the comments with `SELECT_COMENTARIOS`, using `SJ_ANIO_ACTIVADO`, `SJ_MES_ACTIVADO` and `SJ_LIQUIDACION_ACTIVADO`. It then calls Refresh and VerifyDatabase, and only after that sets parameters. `NOMBRE_EMPRESA` comes from `get_SELECT_NOMBRE(REGISTRO_CUIT)` and `DIRECCION_EMPRESA` comes from `SELECT_DIRECCION(REGISTRO_CUIT)`. So two of the four lookups use the `get_` form and two do not, even though all four clearly belong to the same family of queries.

The project is moving to the plain `SELECT_` names. Elsewhere, at least one file now brings in `GalteMex.oTABLA_CUIT` directly so that it can call these members unqualified. I want this form to call `SELECT_DESCRIPCION` and `SELECT_NOMBRE` with the same arguments it already passes. One alternative is to keep the prefixed calls and rely on the `get_` forms continuing to resolve. That would leave the form depending on a naming style its own neighbouring calls have already dropped. Another alternative is to qualify every call with its container. That is noisier than needed, because `SELECT_COMENTARIOS` and `SELECT_DIRECCION` already resolve here unqualified. The renamed calls probably resolve through the same imports. I still need to confirm where `SELECT_DESCRIPCION` and `SELECT_NOMBRE` are declared, and check that they take the same parameters and return strings as the old calls did.

The rest of the routines stays untouched. Parameters are still set after Refresh, because the existing comment explains that Refresh discards parameter values already set. `PERIODO_REFERENCIA` is still built from `txtPeriodo.Text` and `txtDescripcion.Text`. The same change has to be made in both the baja and the modificación routines, because they share the dataset and parameter order. I should also search the project for any remaining `get_SELECT_DESCRIPCION` or `get_SELECT_NOMBRE` callers, so the naming ends up uniform everywhere.

A check should open both reports for an activated year, month and liquidation and a known `REGISTRO_CUIT`. It should confirm that `NOMBRE_EMPRESA` shows the company name and that the liquidation description matches what the old calls produced. It should also confirm that address and comments are unchanged. Using a CUIT with no matching record would show whether the renamed lookups handle a missing row the same way as before.